Grenades have no battle test. Nothing checks that throwing one from its item button and then pressing fire uses up exactly one grenade and damages the enemies near where it lands. A regression in grenade throwing, area damage or item counting could go unnoticed.

Other battle tests such as TheMedkitHeals start a fight with Battle(() => Veteran(id)), and Veteran probably fixes the starting stock of the item with that id. The grenade, item 401, is not covered by any test. I'll add one that follows the same pattern. To make it deterministic, I turn off assist aim through Pdm.IsAssistAim and rotate CameraRoot so it looks at enemy "1"'s first BodyPoint. I then tap "item_2", give it a few frames, tap "fireButton", and let about three seconds pass so the grenade flies and explodes.

The test should check two things. The count from getItemNumById(401) ends at 2, which I believe means one grenade was spent; I'll confirm that Veteran grants three. Both enemies "1" and "2" end up with Enemy_CurrentHp below enemy_HP, so the blast does area damage and not just damage to the target. I still need to check that enemy "2" spawns close enough to "1" for the splash to reach it.